On multi-monitor setups, saved window positions on a secondary screen get thrown away. If the target screen sits to the left of, above, or beyond the primary one, the form snaps back to its current location and size. A layout should be restored wherever it fits entirely on a real screen.

Right now the restore code takes the screen bounds from ApplicationForm.Bounds, which is where the form sits now, not where the saved layout wants it. It then checks the requested right edge against bounds.Width and the bottom edge against bounds.Height, and rejects any negative X or Y. Those checks only work for a screen whose origin is 0,0. On a monitor placed to the right, the right edge exceeds the width. On one placed left or above, coordinates are negative. In either case all four values get reverted to the form's current ones.

I'll look up the screen from the requested rectangle, built from point and size, and compare against that screen's Left, Top, Right and Bottom. I prefer this to summing the bounds of every screen, because that would accept rectangles lying in gaps between monitors. A rectangle that straddles two screens gets matched to one and is still rejected, which keeps the fully-on-screen rule. A test should place the layout on a secondary monitor at negative or offset coordinates and expect it to be kept.